Keyboard shortcuts for the chart's drawing, pattern and smart tools do nothing today. The user actions for circle, rectangle, parallel line, free-hand drawing, trend angle, text, the ABCD tool, King's Crown, head and shoulders, XABCD, triangle pattern, the ABCD and 12345 labels, the Fibonacci retracement, fan and expansion tools, smart Fibo and smart trend, plus Delete, can be triggered, but the chart ignores them. Only toolbar clicks work. Each shortcut should behave exactly like its toolbar button, and Delete should remove the current selection, so keyboard users can draw and delete without reaching for the mouse.

The chart's user-action handler is a switch over UserActions. It already handles cases such as ContextMenu by calling ShowContextMenu. The drawing and pattern values are not handled at all, so those actions fall through silently. The toolbar already exposes a command for each tool: AddCircleCommand, AddRectangleCommand, AddParallelLineCommand, DrawTextCommand, AddXabcdCommand, the Fibo commands, UpAutoAbcdToolCommand, AutoTrendlineUpToolCommand, and DeleteKeyCommand for removing the selection. The gap is that the shortcut path never reaches these commands.

One option is to copy whatever each toolbar handler does inline in the switch. I don't want that. The commands already hold the logic, and their CanExecute state, so routing shortcuts through them keeps the keyboard and the toolbar identical. If a tool's enabling rules change later, the shortcut follows automatically. For each new case I check CanExecute(this) first and only then call Execute(this), passing the chart as the parameter. The toolbar probably passes the same, but I should confirm that against the bindings. Checking CanExecute matters because a shortcut can fire when the button would be greyed out, for example with no data loaded or while another tool is active. Skipping the call then mirrors the disabled button instead of throwing or starting a half-valid drawing.

The mappings are not all obvious from the names, and I need to get them right. KingsKrown maps to AddKingsCrownCommand despite the spelling difference. HeadAndShoulders maps to AddHeadAndShoulderCommand. ABCDTool maps to AddAbcdToolCommand. ABCDLabel maps to AddAabcdeToolsCommand, whose name is unclear, but it is the label command. Label12345 maps to Add12345ToolsCommand. SmartFibo uses the up variant, UpAutoAbcdToolCommand, and SmartTrend uses AutoTrendlineUpToolCommand. A single shortcut can only pick one direction, so I choose "up" for both; the down variants stay toolbar-only for now. Delete goes through DeleteKeyCommand, so selection handling stays in one place.

Elsewhere, the shortcut definitions that raise these UserActions values need to exist and be bound to keys. That probably lives in the key-mapping configuration, which I should check. If the toolbar commands are created after the handler can first run, they might be null at that point. It is worth confirming they are initialised in the constructor. Separately, the order query in another part of the project is being adjusted in this same effort; it now selects market-type orders. It is unrelated to this switch.

Tests should raise each of these UserActions values on a chart and assert that the matching command executed. That catches a mis-wired mapping like the KingsKrown or ABCDLabel ones. A test should also make a command's CanExecute return false and assert that Execute is not called. Finally, Delete with a selected drawing should remove it, and with nothing selected should leave the chart unchanged.